The previous-balance total in the fee book looks up fee rows by pasting the admission number straight into the SQL text, with hand-escaped quotes. The admission number should be passed as a query value, so any admission number, whatever its characters, matches reliably and consistently.

TotalPrevious runs two lookups, one against tblFeeStatus for Prev and one against tblFeeBook for Previous. Each builds its WHERE clause by concatenating txtAdmNo.Text after doubling single quotes with Replace, then calls getSQLResult with False. The result stays correct only as long as that manual escaping is applied the same way everywhere and covers every character the provider treats specially. It is also easy to forget in the next query someone writes. I want the admission number to go in as a positional parameter with a "?" placeholder. I'll use a GetParamResult helper that takes the SQL and the values, so the text box content is never part of the SQL.

I still need to check what the False flag on getSQLResult controls, probably error display, and make sure GetParamResult behaves the same. If not, TotalPrevious could start showing or hiding errors differently. The rest stays as it is: the Rows.Count = 0 early exit, the Val parsing into PrevBal and the summing loop. A test should cover an admission number containing an apostrophe and confirm that both lookups return the expected rows and the expected totals.